In the old card hand UI, refreshing the hand without naming a tab button keeps the current tab highlighted, yet the cards shown fall back to the "all" category. The displayed cards should match the tab that stays selected, and fall back to all cards only when no tab has been chosen yet.

Today the method takes a category button, `btn`, which may be null. It works out `cat` from `btn` first and uses `C_ALL` when `btn` is null. Only after that does it set `goCurCat` to `btn`, or leave it as it was. So a null call keeps the old tab as the current one while building the card list for `C_ALL`. The comment in the code even calls this out. The highlighted tab and the cards shown no longer agree.

The fix is to move the `goCurCat` update first and then read the category from `goCurCat` through its `CardUICategoryReference`. I'll keep the `C_ALL` fallback for when `goCurCat` is still null, which is the first build before any tab exists. I'd rather reuse the stored tab than add a separate remembered category field, because `goCurCat` already holds that state. A test should check that a null refresh after choosing a tab keeps that tab's category, and that a first null refresh still shows all cards.